The boot harness that builds the game scene for tests is missing pieces the online flow needs. The join-game prompts have no animation, so a prompt never slides off or reports that it has finished. The lobby therefore cannot show one open room after another: after Alice's room, Bob's never appears. The settings menu also lacks its background panel, the motion-smoothing slider and the online/offline mode markers, so settings and networking code has nothing to bind to. Booting should build these, so online tests can cover room prompting, joining, join failures and smoothed remote movement.

Today the harness builds each of the three join prompts (StartPrompt, DeathPrompt, BottomPrompt) as a plain JoinGamePrompt under the JoinGamePrompts object and hands them to JoinGamePromptController. The death prompt also gets deathMenu and matchOver. None of them has an Animator. As I understand the prompt code, it drives itself through animator triggers and waits for an end event before moving on. Without an animator nothing ever fires End. So in a lobby with several rooms, the first one gets prompted and the queue stalls. A test that lists rooms for Alice and Bob, then runs for 8 seconds expecting Bob, would fail for that reason alone.

I'm adding one helper, Prompt, that creates the JoinGamePrompt, attaches an Animator and assigns it to the prompt's animator field. The three prompts share the same shape and differ only in clip prefix: SideMessage for the start and death prompts, BottomMessage for the bottom one. A helper keeps the wiring in one place, and I pass the extra values through so the death prompt still gets deathMenu and matchOver. The clips follow the real behaviour. SlideOn is triggered by NewGame and lasts forever, so the prompt holds until something resets it. SlideOff is triggered by Reset, lasts 0.5 seconds and calls End when it finishes. Clear is triggered by QuickClear and lasts 0.2 seconds. The infinite SlideOn matters: a finite one would end the prompt on its own timer, not when the controller resets it. That would hide timing bugs in the controller.

The settings screen needs more structure. I create a SettingsBG object under the start screen, starting inactive, and pass it to SettingsMenu as settingsBG next to the existing toggles. Under it go a Slider carrying MotionSmoothing with value 0.1, plus OnlineMode and OfflineMode objects, both deactivated. The game probably switches these by connection state. NetworkedPlayer's new smoothing divides by MotionSmoothing.value, guarded by Mathf.Max with Time.deltaTime. So a zero value means remote players snap at once, and the harness needs a sane nonzero default.

Tests should pin down several things. A freshly listed room is prompted with its creator's name, and sending Join to StartPrompt puts the player in that room. The player's own room is skipped, and later rooms are prompted one after another once each slide-off ends. A create the cloud refuses shows the join-fail prompt with its code while the menu stays on START. Whether other code looks up OnlineMode or OfflineMode by name still needs a check.